The accounts panel in portfolio management no longer builds against the current framework API. It still sets ShowHeader, calls GetSessionSettings on the session, and gets its add-button tooltip through ToolTipManager.Current2 and Localizer.GetString. Those members have been renamed or replaced. The panel needs to compile again and behave as before: no header, rows using the session's settings, and a localized tooltip.

In its constructor the panel hides its header through ShowHeader. When it builds rows, it passes session?.GetSessionSettings() into AccountRow. In Localize it sets the add-button tooltip with Controls2.ToolTipManager.Current2() and Localizer.GetString. The framework has moved on. Other panels already use HasHeader, GetSettings(), ToolTipManager.Current() and Charting.Localization2.Translate for the same purposes, so this file follows those names. I'm not adding compatibility shims that would keep the old names alive.

The null-conditional on session stays as it is, so a missing session still passes null settings to AccountRow. The localization key "panel.PortfolioManagement.AccountsPanel.AddButton.Tooltip" stays the same, so existing translations should still resolve. I should probably check that Translate falls back the way GetString did when a key is missing. A test should confirm that the panel builds with no header, that AccountRow receives the session's settings, and that the tooltip shows the translated text. Any other uses of the old names elsewhere still need a look.